The organisation parameter module (JGCSSZ) has two option pages, 管控参数设置 and 科目挂接方式设置, that show rows of options with a tick column. Nothing guards that each row shows its option's name, or that a ticked and saved option such as 不允许超计划付款 is still ticked after the application starts again. If the names go blank or a setting silently fails to persist, users cannot tell which control they are switching. The wanted outcome is a regression test that shows both pages list their options by name, with the saved tick surviving a restart.

The test class already checks grid headers in other modules, for example joining the HeaderText of the ggCBKMLX, ggDJSLFS and other grids and comparing them with expected Chinese labels. The JGCSSZ pages have no such coverage. The 管控参数设置 frame, GEPSJGCSSZ_GKCSSZDetailFrame, is a record grid whose rows stand for boolean fields such as BYXCJHFK. The 科目挂接方式设置 frame, GEPSJGCSSZ_KMGJFSSZDetailFrame, works the same way. What users care about is that column 0 of each row carries the option's name and column 1 carries its state. Checking header text alone would not prove that, so I read the cells themselves.

I open MODULE.JGCSSZ with context 3 and find the GKCSSZ frame through GEPSDetailFrame.FramesOf. I activate it, set BYXCJHFK true on its DataSource, call LogCommand, and assert that Save returns true before disposing the frame. Setting the field on the data source, rather than clicking a cell, keeps the test about persistence and display and not about grid editing. Restart() then forces a real reload, so a value that was only cached would be caught.

After reopening, a small helper activates a grid frame and joins every row as "name:text" over grgDetail.RowCount. For 管控参数设置 I assert that the result contains the neighbours 所有采购材料不允许无合同入库 (empty), 不允许超计划付款 (√) and 累计批复金额不能超过累计结算金额 (empty). Using a contains check with the leading separator pins the order and both unticked neighbours without tying the test to the whole list. For 科目挂接方式设置 I assert that the result starts with 物资资源直接挂接科目 and 物资单据直接挂接科目, both empty. No production code needs to change for this.